When a player buys props in the store, the "store_buy" analytics event records the wrong quantity. Buying 2 with coins and 3 with paper money is labelled "_23" instead of "_5". The label should carry the total number bought so the purchase reports are accurate.

In the purchase handler of PanelBuyProps, the item is credited with buyNumWithCoins + buyNumWithPaperMoney, which is a correct numeric sum. The Umeng.Analytics.Event label is built differently. It concatenates "store_buy_" + id + "_" + buyNumWithCoins + buyNumWithPaperMoney. C# evaluates + from left to right, so once the left side is a string, each count is appended as text rather than added. The label ends up with both counts stuck together, and it is ambiguous: "_111" could mean 1 and 11, or 11 and 1.

The smallest fix is to put parentheses around the two counts so they are summed before being appended. That matches the quantity passed to AddItem. I could compute the total once into a local and use it in both places, but the parenthesised sum is enough and keeps the change to one line. One consequence is that labels for mixed purchases will change format, so existing dashboards that grouped by the old concatenated labels probably need a look. A test should check that buying 2 with coins and 3 with paper money produces "store_buy_<id>_5".